On the win results screen, the level goal panel is visible from the first frame, before the screen's animation gets to it. The goal should stay hidden in the results prefab and appear only when the screen turns it on at the goal step.

ResultsMenusPrefab builds the win results screen and puts SagaWidgets.InfoGoalUI() under the "Goal" holder as m_pObjParentInfoGoal. That widget is always built active, so the goal panel shows as soon as the results screen opens. The screen only means to turn it on when its animation reaches the goal. InfoGoalUI is cached through Ui.Once by name, and other screens probably use the same active version, so I can't simply deactivate the shared one.

I'll give InfoGoalUI a bool active parameter that defaults to true, call SetActive on the root, and cache the inactive version under its own key, "InfoGoalUI (inactive)", so the two never clash. Existing callers keep the active widget. The win results pass false. I still need to check that the screen's code really activates m_pObjParentInfoGoal before it waits on OnAnimEnded; if it doesn't, the win results will hang. A test should pin three things: the results prefab's goal starts inactive, other callers of InfoGoalUI still get an active copy, and both cached names exist separately.